When an existing group member is opened for editing, the embedded user form starts out blank, as if a new member were being created. It should show that member's user details. A blank form hides who is being edited and invites creating a duplicate user.

The Loaded handler for edtUserView calls edtUserView.VM.LoadAsync with an EditUserNavigation. It always passes a brand-new empty item as the user, together with the screen's group, group role and role list. So the editor never sees the member being edited, whether the screen is adding a member or editing one. I will pass the user held on VM.NavigationParameter.GroupRoleUser instead. The navigation exposes it through a property named Group, and that name is unclear. When GroupRoleUser is null, meaning a new member, I fall back to new(), so creation behaves as before. The call stays un-awaited, and I will update the comment to match.

Seeding the real user only works because of a companion change. CreateSelectedUserAsync in EditUserViewModel now returns true with no request when IsNewUser is false. Without that, TryCreateSelectedUserAsync could try to create the existing user again. A test should pin two things. Editing a member shows that member's user in the embedded form. Saving an existing member sends no GroupCreate or Create request.